Two small faults in loot item behaviour need fixing. Every frame the loot audio source's mixer output is overwritten with the shared mixer group, even when that group is not available, which can leave the source routed wrongly. The tiny disco lamp also keeps the colour it had when it was first created: if the item's variant differs on a later disco trigger, it still glows the old colour. Loot should only use the mixer when one exists, and the lamp should always match the current variant.

In `LootBehavior.Update`, after the guard on `phys` and `body`, I set `audio.volume` from `Plugin.Volume.Value` and then assign `audio.outputAudioMixerGroup = Assets.Mixer` on every frame without checking it. When `Assets.Mixer` is null, probably because the group could not be found or is not ready yet, this writes null into the output every frame. That clears any routing the source might otherwise have. Checking `Assets.Mixer` before the assignment keeps the per-frame sync for when the group exists and leaves the source alone when it doesn't. The volume line stays unconditional.

The disco effect creates the `lamp` Light lazily the first time stage 1 fires with `def.effect=="disco"`. It reuses that light afterwards, and `Restore` switches it off. The colour is picked from `variant` (cyan for 0, magenta otherwise), but only inside the `if(!lamp)` creation block. So a second disco burst after `variant` changes re-enables a lamp that still has the first colour. I could destroy and recreate the light each time, but reuse is intentional and cheap. The smaller fix is to move the colour assignment out of the creation block so it runs on every activation, next to `lamp.enabled=true` and the 3-second `restoreAt`. Range, type and shadows really are constant, so they stay in the one-time setup.

A test should trigger disco twice with different `variant` values and assert the lamp colour follows each one. It should also check that with no mixer loaded, `Update` does not clear an audio source's existing output group. Neither change touches networking: which client rolls effects stays the same, and the RPC cue path still goes through the same stage handling.